A private helper in the RGB driver's LED container base code is misspelled "Suscribe…" instead of "Subscribe…". This makes it harder to search for and read next to correctly spelled names. It should be spelled correctly, and behavior must not change.

The private method SuscribeForProfilesListChange is called from two event handlers, IncludeProfileGroupContainer_ParentChanged and ParentProfile_SettingsChanged. Its comment says it subscribes only once the owner profile and its settings exist, and that each call adds another handler. I'm only fixing the spelling of the name to SubscribeForProfilesListChange and updating both call sites. The method body and its behavior stay as they are. The comment about handlers stacking up points at a separate concern, and I'm leaving that out of a pure rename.

Because the method is private, the only references should be in this file, and they are the two handlers. I still want a project-wide search for the old spelling to make sure nothing else refers to it, for example reflection or string-based lookups. A compile is the real check here. No behavioral test is needed, since the logic is untouched.